In the grid on a vendor's Demographics contacts, pressing Escape in an edited cell, such as a contact's last name, cancels the edit, but the focus goes with the editor and lands nowhere under Mono. The grid then gets no further keys until the user clicks it again. After Escape the grid should keep the focus and take the keys, as it does after an edit that ends normally.

ProcessDataGridViewKey first routes Alt+Up/Down, Home, End and page keys to an open combo list. It then sets _movingByKey and _rowKept and hands the key to the base grid inside a Try. The Finally only re-selects a kept row. For Escape, the base grid cancels the edit and removes the editing control. Mono's CancelEdit takes the focus away with that editor and probably gives it to nothing, so ContainsFocus is false afterwards. Giving the focus back inside the editing control's own key handling would be the wrong level. The grid is the place that sees both the state before and after, so I record ContainsFocus before the base call. In the Finally I call Me.Focus() only when the grid held the focus before, no longer holds it, and the key was Escape.

That guard matters. A grid that was never focused should not steal the focus. Other keys that legitimately move the focus elsewhere must be left alone. I also note in the summary that the grid keeps the keys after Escape. A test should begin an edit in the grdLastName text cell and focus the editor, then press Escape. It should assert that edit mode has ended and that grid.Focused is true.